When the background music is stopped with a fade and a new track starts before the fade ends, the new track fades out and gets stopped too. A track that starts during a fade should keep playing at full volume.

The fade coroutine in SoundManager reads `_backgroundMusic` on every frame. It lerps that source's volume toward zero and then calls Stop on it. If PlayBackgroundMusic swaps in a new source while the fade is still running, the loop starts acting on the new source partway through. The new track has its volume driven down and is then stopped. The fix is to capture the source in a local when the fade begins and use only that local for the volume and the Stop call. Cancelling the coroutine inside PlayBackgroundMusic would also work. Capturing is simpler, though, and it still lets the old track finish its fade instead of cutting off abruptly.

I'll extend the existing GameTests case to pin this down. It builds a fresh AudioSource and gives it the bgMusic clip. It calls StopBackgroundMusic(0.5f) and then right away PlayBackgroundMusic with the new source. After waiting 0.6 s, which is longer than the fade, it asserts that the new source is still playing and that its volume is exactly 1. That assertion probably depends on PlayBackgroundMusic leaving the volume at 1, which is worth checking.